The frame builders for DHCPv6 relayed replies, the ones that carry a Relay-Reply or wrap an inner Reply with an Interface-Id option, put UDP destination port 546 (the client port) on the outer packet. A Relay-Reply goes from server to relay agent, and relay agents listen on 547, so captures and tests built from these frames are wrong. Both builders should address the outer UDP to 547.

Both builders call Common with serverMac, clientMac, serverIp, clientIp and then FlUdpPorts.Dhcpv6Server as source and FlUdpPorts.Dhcpv6Client as destination. That is correct for a direct server-to-client Reply. These two, though, are the relay variants: they take an FlDhcpV6InterfaceIdOption, and the comment says the payload is a Relay-Reply. A Relay-Reply is sent to the relay agent, and the relay agent listens on the server port, 547, the same as the server. The destination therefore has to be Dhcpv6Server as well, which gives server-to-server ports. The comment in the first builder names 546 for the outer UDP and needs to say 547.

The fix is small: I pass Dhcpv6Server for both ports in each relay builder. I leave the IP and MAC arguments alone, because the "client" there really means the next hop, and renaming parameters would spread the change further than this bug. The non-relay builders keep using the client port. A test should build each relay frame and check that the UDP source and destination ports are both 547. It should also check that the plain Reply builders still send to 546.